Every time the PvP leaderboard is opened again, the rows from the previous open stay and the new rows are added after them, so players show up more than once. Each open should list every player exactly once so the board stays readable and correct.

Today `OnDisable` tries to clear the rows by calling `GetComponentsInChildren<PvPLeadBoardSlot>()` and destroying each slot's game object. By the time `OnDisable` runs, though, the hierarchy is already inactive, and that call without the include-inactive flag finds nothing. So no row is ever destroyed, and every later `OnLoad` adds its rows on top of the old ones. I could pass `true` to include inactive children, but I would rather clear the list in `OnLoad`, just before it is filled. The object is active there, and any path that fills the list starts from an empty board. `OnDisable` keeps only the `LoaderScreenController.RemoveJob` call.

`Destroy` is deferred to the end of the frame, so the old rows exist next to the new ones for the rest of that frame. A count should be taken after a frame passes. A test should have a few other players play first, then open the board as a new player. It should check that every rating is 1000, that the Duel button is hidden only on the player's own row, and that the own row is last. Then it should close the board, open it again, and expect the same row count.